The four methods that save the daily mission symbols, SaveDailyMissionSymbol1 through SaveDailyMissionSymbol4, take a parameter named "version", and their doc comments say "version" too. The value is a symbol, so the name misleads anyone who reads the signature or sees it in IntelliSense. It also looks like a copy-paste leftover from a version-saving method. The parameter name should match what the value is, and the XML documentation should agree with it. Saved keys and runtime behavior must not change.

Each of SaveDailyMissionSymbol1 to SaveDailyMissionSymbol4 does one thing: it writes its string argument to PlayerPrefs under a fixed key, "DailyMissionSymbol1" through "DailyMissionSymbol4". The param tag already says "Symbol." for the parameter, but the parameter and its param tag are both named "version". Nothing is broken at runtime. This is a naming problem, and it matches a cleanup I'm doing in the mission code, where a flag called finishGroup that actually means "a mission in the group is still open" becomes groupOpen. There, the clear name makes the explanatory comment unnecessary.

I'll rename the parameter to "symbol" in all four methods and update the param tags to match, so the XML docs don't warn about an unknown parameter. The PlayerPrefs keys stay exactly the same, so existing saves still load and the matching load methods need no change. I considered collapsing the four methods into one that takes an index. That would change the public API and every call site, which is more than this cleanup needs, so I'll keep the four methods.

The only way a rename can break callers is through named arguments. Any caller that writes version: will stop compiling, so I need to search the project for that. Positional calls are unaffected. There's no behavior to test beyond what already holds: each method still stores its value under its own key. A quick check that saving and then loading each symbol round-trips would confirm nothing regressed.